The permissions main page (PMPage) does not wire up its card templates correctly. The templates look the page up by the name "PermissionMainPageScreen", but nothing registers that name, so the lookup fails and the cards cannot reach the page. The permission list and cell templates also need loaders. The page should build its cards and permission cells, and they should be able to reach the page by that name.

Today the PMPage constructor stores itself in PermissionMainPageScreen and sets StyleId to "PermissionMainPageScreen" when StyleId is null. That is not a name registration. StyleId plays no part in name lookup, so when a card template resolves the page by that name, it finds nothing. I'll give the page its own NameScope and register "PermissionMainPageScreen" against this page in that scope. I'll do it early in construction, before the resources and templates are built, so every template created afterwards can resolve the name. Only setting StyleId, or keeping the private field, would not satisfy a reference lookup by name.

The templates need a parameterless callback, and that is what the nested loader classes provide. Each holds parentValues and root, and I'll have each LoadDataTemplate forward to a method on root. The existing loader forwards to LoadDataTemplate, et to LoadPermissionCellTemplate and eu to LoadPermissionCell. I still need to check that those methods exist on the page's other partial part, and to decide what the method-less es is for. I'll also add a viewModelObj field for PermissionMainPageViewModel, in line with the other pages. Where it gets assigned still needs a look. A test should build the page, check that FindByName("PermissionMainPageScreen") returns it, and check that the card and cell templates create content without lookup failures.